The VIP case of the waypoint-file import test is skipped: right after sign-in, an account seeded as VIP still reads as free until the membership levels finish loading. The test should run for both free and VIP accounts and reliably cover the import path each time.

The test A_waypoint_file_opened_with_the_app_reaches_the_import is a theory over a vip flag. When vip is true, it seeds a profile whose accountLevel has isVIP true. That case carries a Skip because membership levels load asynchronously after SignInAsync. Until they arrive, the app treats the account as free, so the test races the load and the VIP assertion is unreliable.

Instead of a fixed delay, I'd have the test wait on the actual condition. It calls app.Until until IMembershipLevelService reports that IsEnabled(Feature.Waypoints) equals vip, and only then writes spots.gpx and opens it. Comparing to vip, rather than just waiting for true, lets one line serve both cases and also confirms that the free account really lacks the feature. This probably assumes Waypoints is gated by VIP. With that in place, the Skip is dropped and the services namespace is imported. No production code changes here.